Saving CFDI XML files to a network share does not work. When the configured folder for invoice XMLs or receipt XMLs is a UNC path, the leading double backslash is collapsed during path normalisation, so the file goes to the wrong place or the directory cannot be created. The receipt path also pops up a message box showing the folder every time, which is leftover debugging. The series value is also coming back empty because the comprobante attribute is read as lowercase "serie" instead of "Serie".

Both save paths add a trailing backslash to the configured folder, then replace every doubled backslash with a single one. That deals with a folder that already ended in a separator and with accidental doubles in the middle. It also turns a UNC prefix like \\server\share into \server\share, which Windows reads as a rooted path on the current drive. Directory.Exists and CreateDirectory then act on the wrong place. In the receipt path, sRutaRecibosXML is also shown in a MessageBox before normalising, which is clearly debug output and has to go.

I want to keep the existing Replace, because its collapsing of stray doubles is documented in the comment and other callers may depend on it. So I only add back one backslash in front when the original string started with two. After Replace, the leading pair has become one, so prefixing a single backslash restores exactly two. One edge case is a path starting with three or more backslashes. Replace works left to right without overlap, so three becomes two and the prefix makes three, which stays malformed. I accept that, since it was already invalid input. Local drive paths do not start with a backslash and so are unaffected. The same fix goes into both the invoice path and the receipt path so they stay consistent.

Separately, strSerieFiscal reads eComprobante.Attributes["serie"], while the other attributes are read capitalised. The attribute is probably capitalised in the XML, so the series is always empty, and I switch it to "Serie". anoAprobacion stays lowercase, and the comment should mention only that one now. Tests should check that a UNC folder keeps its \\ prefix, that a local folder with doubled or trailing separators still normalises as before, and that a present Serie attribute is picked up.